When a new interface number is given, the automatic prefix is still built from the old interface number, so generated names like "<family>/IFC1/ADR05" point at the wrong interface. The prefix should use the new number when one is set, and the current number otherwise.

Right now the prefix logic tests bNewIfcNr > 0, but its two branches are swapped. When a new interface number is present, it builds m_szPrefix from m_bIfcNr, the old number. When there is no new number, it uses m_bNewIfcNr, which is probably zero or unset, so the result is something like "/IFC0". Either way, the "/ADR" suffix later gets attached to the wrong interface. The fix is to swap the branch bodies so that the true branch uses m_bNewIfcNr and the else branch uses m_bIfcNr. I'm keeping the condition as it is rather than inverting it, because the task states the new-number case first.

One thing I still need to check: the condition reads the parameter bNewIfcNr while the body reads the field m_bNewIfcNr. They are probably assigned to be equal before this point, but I need to confirm that. A test should cover both cases. With a new number set, the prefix should be "<family>/IFC<new>". With a new number of 0, it should be "<family>/IFC<current>".